The task-type checks in PlayerMainPanel compare task.Type and type against bare integers: 2, 5 and 7 for types that fetch a daily count from the server, 4 for camp war, and 7 for the type whose total comes from config. A reader cannot tell which quest kind each number means, and the checks would silently break if the numbering changed. The checks should name the quest types they mean, with no change in behaviour. A redundant cast on the guild-station transfer callback should also go.

Today OnRefresh's caller registers OnDailyTaskInfoCallBack and calls MessageHandler.OnLogicRequestDetialInfo when task.Type is 2, 5 or 7. It does a camp-war patrol lookup when the type is 4. In the daily-info handling, when the type is 7 it reads the total from the "TeamWantedRecommend" config. The request call already casts task.Type to TaskType.Type, so that enum is the real source of these numbers. Spelling them as bare ints only hides which kinds are meant. I read them as QUEST_TYPE_DAILY, QUEST_TYPE_GUILD, QUEST_TYPE_OFFER and QUEST_TYPE_CAMP. Before relying on that mapping, I need to confirm in the enum that those members really carry the values 2, 5, 7 and 4.

I am keeping task.Type as an int and casting each enum member to int in the comparison. Switching the field or the local to the enum type would ripple into callers and into the protocol reads. The type-7 total branch and the daily-request branch must both use QUEST_TYPE_OFFER so they stay in step.

Separately, the ShowTransferSlider call wraps its lambda in an explicit (System.Action) cast. I can drop the cast if the parameter is declared as System.Action, because the lambda then converts implicitly. If the method has overloads that take other delegate types, the call could become ambiguous, so I will check ShowTransferSlider's signature first. A test or manual check should confirm that daily, guild, offer and camp tasks still trigger the same requests. The offer type should still take its total from config, and leaving the guild station should still show the slider and run the leave call.